The Ticket class repeats the same "package child tickets, or an empty list when they are null" fallback in three places: seat info, package total price and seat count. A package that holds only concessions has a null child ticket list, so each spot has to guard against it. I want that fallback written once so it can't drift or be left out when new package logic is added, with no change in behaviour.

Right now GetSeatInfo, the package branch of the total price getter and the seat count getter each write `PackageChildTickets ?? Enumerable.Empty<Ticket>()` inline before doing Where/Select or Sum. PackageChildTickets is a plain settable property and can be null, which probably happens when a package carries only concessions. The guard is correct in all three places, but it is copied. Anyone adding another package calculation has to remember it, and forgetting it throws an ArgumentNullException from the LINQ call on concession-only packages. I'll add one private read-only property, PackageChildTicketsOrNone, that returns the list or an empty sequence, with a short doc comment saying why null happens. Then I'll point all three call sites at it.

I'm not going to make PackageChildTickets itself never return null, for example with a backing field or a default. It is a public auto-property that callers or a serializer may set to null or check for null, so changing what it returns could affect other code I'd have to check first. A private helper keeps the public surface exactly as it is. The PackageChildConcessions null check in the total price stays as it is. Behaviour should not change, so tests should cover a package with null child tickets: GetSeatInfo returns an empty sequence, the seat count returns 0, and the total comes only from concessions. A package with child tickets should give the same sums as before.